The gifts transition screen in the menu does not work. When the menu opens, nothing happens. Buying a pack has no effect on it. The countdown to the next wheel spin never runs. The daily gift and the wheel are never reported as ready. Resetting the timer state leaves the position in the interval sequence unchanged, so the intervals do not start over. Players should see the wheel button once the current interval has passed. The daily gift should be due 24 hours after the last one was taken, with the wheel or its countdown shown until then. A reset should start everything from zero.

Right now the component's lifecycle methods are empty. Awake, Start and OnDestroy do nothing. StartTimer ignores the time it is given. isDailyReady and isReadyRoulette always return false. So the screen never sets itself up, never counts down and never offers a reward. ResetTimerAsset zeroes currentUsedTimeID and lastGiftTime but leaves data.nextID, so after a reset the interval sequence continues from wherever it was.

I'll wire it up with the pieces the class already references. Awake subscribes to Pack.onBuyPack, takes the Animator from slidePlane (it takes the Activate and Deactivate triggers) and calls CreateAsset. Start launches the existing StartWithDelay coroutine. OnDestroy has to unsubscribe from the static event. Otherwise every load of the menu scene leaves a handler on a destroyed object, and later purchases would call into it. StartTimer hands the countdown to rewardTimer. It uses data.lastGiftTime and the minutes of times.rouletteTimes[data.currentUsedTimeID], with ActivateRouletteButton as the callback. isReadyRoulette asks rewardReadiness with the same interval. I'd rather reuse these shared timer and readiness helpers than hand-roll tick arithmetic, so the daily calendar and the wheel agree on how elapsed time is measured.

isDailyReady checks the daily component's lastGiftTime, rewardComponent.data, against 24 hours. If the gift is not yet due, it calls SetCurrentTime so the wheel or its countdown shows for that time. The reset also zeroes nextID. One edge case needs a look: currentUsedTimeID indexes rouletteTimes directly, so its bounds depend on how nextID advances elsewhere.

Tests should pin down several things. The wheel button appears only after the current interval elapses. The daily check flips at 24 hours. Reloading the scene does not double-handle a pack purchase. A reset saves zero for nextID, currentUsedTimeID and lastGiftTime.